In the restore dialog, the "show files" button does nothing when clicked. Users cannot check which files a restore will write back before they run it. Clicking the button should show the list of files to be restored, sorted, so users can review it.

Right now buttonShowFiles_Click has an empty body. The InitializeComponent block sets the button's text, alignment and visibility but never attaches a Click handler, so the method would not run even if it had a body. Two things are needed: hook the handler up where the designer sets the button's other properties, and fill in the body.

For the body, I'll build an ArrayList from filesToRestore.Values, sort it, and show the joined entries in a MessageBox owned by the form, titled "PocketRestore". The cast to string[] through ToArray(typeof(string)) assumes the values are strings, and that still needs a check against where filesToRestore is filled. A message box is the simplest review surface. A long list may overflow the screen, though, so a scrollable dialog could come later. With an empty dictionary it just shows a blank box. A test should confirm that clicking the button shows the sorted list.